The financial portal client cannot load a saved investment profile application by its id. The managed portfolio enrollment flow needs that saved application because its links name the catalogs to read, such as the default managed portfolio and its product minimums. Without it, the flow cannot find those catalogs.

The client already wraps several back-end reads the same way: GetAsync on a route built from BaseUrl, then ResponseHelper.GetDataResponseAsync to unwrap the typed data. The method that returns a list of strings just above is one example. Nothing in it fetches an investment profile application, and the interface has no member for one. The enrollment view model holds an InvestmentProfileApplication whose Url.CatalogLinks carry keys like "ManagedPortfolio.Default" with endpoints, so the saved profile has to come from somewhere.

I'll add GetInvestmentProfileApplicationAsync, taking a Guid and an optional cancellation token, and declare it on the interface. It will read "investmentProfileApplication/{id}" and follow the existing pattern rather than using a raw GetStringAsync plus JsonConvert as the Udb client does. That keeps error handling and cancellation consistent with this class. The route name probably needs confirming against the back end. An empty Guid should not be sent; a caller holding an unsaved application's empty id must skip the call. A test should pin down the URL that gets built, the deserialized CatalogLinks keys and endpoints, and that the token is passed through.